The legend editor has three problems. When saving a legend board style back to the style library fails, the editor still marks the board as unmodified, so unsaved changes can be lost without warning. Adding or inserting a legend item that is disabled still makes it the selected item. The editor also keeps listening for application state changes after it is closed. Each of these should behave correctly.

In the save path, I call `modelStyles.UpdateStyleByNo(pos, legendBoardStyle)` and keep the result in `tempGhollen`, but then clear `m_IsModify` regardless of that result. If the update fails, the dirty flag is lost and the editor won't prompt again. I'll clear `m_IsModify` only when `tempGhollen` is true. `modelStyles.Save()` still runs unconditionally; whether its own outcome should also gate the flag probably needs a look, but I'm leaving that alone.

When adding a new `DrawLegendItem`, either at the end of `m_AllLegendItems` or at `allIndex`, I call `UpdateDrawLegendItemEnable()` and then assign it to `m_UC.SelectLegendItem`. The enable pass can leave the new item disabled, and selecting a disabled item is wrong, so in both places I select it only if `newDrawItem.Enable` is true. `UpdateView()` and, for the append case, `ScrollToLast()` still run. In the close/teardown method I unsubscribe `StateManager_StateChangedEvent` from `m_App.StateManager.StateChangedEvent`. I should check that it is subscribed once at open, so the add and remove calls pair up.

Tests should cover these cases:
- A failed `UpdateStyleByNo` keeps `m_IsModify` true.
- Adding or inserting an item that ends up disabled leaves the previous selection in place.
- After close, state changes no longer reach the handler.